The respawn test that lands a killing shot on the enemy, ShotHarmsTheEnemyAndTheDeadRespawnAfterTheDelay, does not isolate the blow as the cause of death. It sets the enemy's health to 30 and waits for death, but health regeneration stays zeroed from the first part and the faction-ground punishment on regen is left in play, so terrain can drain health on its own. The test should prove that the shot alone kills and that respawn timing follows from that. There is also some formatting and an unused variable to tidy up.

In this test, HealthRegen is set to zero so the first shot can be checked against exactly 60 health. That setting carries into the second half. There, after 30 frames, health is forced to 30 and Until waits for IsOwnerDead. With regen still at zero, and HealthRegenFactionPunishmentScale at whatever the enemy's ground gives it, the enemy could probably lose health to a negative faction-scaled regen. Death would then come from terrain and not from the shot. The test would pass for the wrong reason, or its timing could drift.

Once the 60-health check is done, I want to put HealthRegen back to its OriginalValue and set HealthRegenFactionPunishmentScale to zero. Normal healing then runs on any ground and only the 40-damage blow can take the enemy from 30 to dead. I keep regen at zero for the first check, because that one needs an exact value. I'd rather neutralise the punishment scale than move the enemy to a friendly tile, since the property is right there and placement would tie the test to map layout. A short comment should say why.

The jack out-parameter from NewBattle is unused here, so it becomes a discard. Beyond that, the work is cosmetic. I strip the trailing whitespace on a blank line, rewrap a comment to the file's width, and indent the class's closing brace properly. The same brace fix is due in a sibling test file. The respawn assertions stay as they are: about 5 s of dead state, with reset at spawn after 4 s.